The three private delegate fields behind the public events EvtDataLoss (or whatever the data-loss event is), EvtDeviceError and EvtWatchdog are named am, an and ao. That tells a reader nothing. Anyone tracing where data-loss, device-error or watchdog notifications get raised has to map each letter back to its event by hand. The fields should have names that say which subscribers they hold. Behaviour must stay exactly as it is today.

Right now the class keeps its subscribers in three private fields. am is an Action<int> for data loss, an is an Action<DeviceErrorArgs> for device errors, and ao is a DataQueueWatchdogEventHandler for the watchdog. The public events only forward add and remove to those fields. The raising code calls them with the null-conditional pattern: ao?.Invoke(this, e) in dataQueueI_EvtWatchdog and dataQueueUS_EvtWatchdog, and am and an in the acquisition error path in another file of the same class. The names are unclear, and that is the only problem. I'll rename them dataLossHandlers, deviceErrorHandlers and watchdogHandlers so each name says what the field holds. I'm keeping the explicit add/remove accessors rather than collapsing them into field-like events. The existing comment says the forwarding is deliberate, and a pure rename keeps the risk at zero.

Every reference has to move together. That means the declarations, all six accessor bodies and the two watchdog relays here. In the other file it means the three data-loss invocations (the computed total - lost, and the two fallback calls with 0) and the device-error invocation after SyncStop. A leftover reference to the old names would fail to compile, so the build itself confirms coverage. Nothing observable changes: the signatures, null checks and arguments all stay the same. A test can subscribe to each public event, trigger the matching path, and check that the handler runs once with the same arguments as before. It should also check that unsubscribing stops further calls.